Anything that shows the recent projects list only learns that "something changed" and must rebuild everything. UI code such as a recent-projects menu needs to know exactly which path was added, which path dropped off the end, or that the list was cleared. Then it can update only what changed.

The settings class keeps RecentProjects as a list. The add method removes any existing entry for the path, inserts it at index 0, and trims the entry at index 10 once the count goes above 10. ClearRecentProjects empties the list. Both raise only the parameterless RecentProjectsChanged, so a listener cannot tell what happened without diffing the list itself. I am adding three finer events: RecentProjectAdded and RecentProjectRemoved, both carrying the path, and RecentProjectsCleared. RecentProjectsChanged stays and still fires last, so existing subscribers are unaffected. I prefer this to changing RecentProjectsChanged's signature, which would break every current handler.

There are edge cases. Re-adding a path already in the list moves it to the front, and only Added fires, not a Removed for its old slot. Listeners should treat Added as "move to top". When the list overflows, I capture the element at index 10 before removing it, so Removed reports the path that was actually dropped. Tests should check the event order and payloads: Added, then Removed with the 11th path, then Changed. Clearing should raise Cleared and then Changed.